In MissionInfo, the switch that builds the mission display for Fruit, Tile and Bush missions keeps its per-type counters in locals called cnt, cnt2 and cntB. The names say nothing about what is being counted, and the numbering comes from copy-paste rather than meaning, so a reader has to trace each loop to tell them apart. I'd like these counters to have names that say what they count, so the case blocks read clearly and are harder to mix up when edited. Behaviour must not change.

Each of the three mission cases does the same thing. It activates missionAnimal, loops over stage data to count the relevant targets, instantiates a MissionItem from missionItemPrefab under missionItemRoot, calls SetItem with the sprite and the count, and adds the item to missionItemList. Fruit counts cells in m_StageData.stages whose attrType1 is CellType1.Fruit. Tile counts entries in m_StageData.tiles with floor greater than zero. Bush counts cells whose blockType lies between Bush1 and Bush4, both ends included. The counters cnt, cnt2 and cntB carry no meaning, and cnt2 in particular hints at an ordering that doesn't exist.

I'll rename them fruitCount, tileCount and bushCount, matching the sprite fields fruit, tile and bush that each is passed alongside. A shared helper that counts by predicate is tempting, since the loops look alike. But they iterate two different collections with different element types, and folding them together is a larger change than this cleanup calls for. I'll leave the mItemF, mItemT and mItemB names alone.

C# switch sections share one scope for locals, so the new names must be distinct across cases, and they are. The variables are local, so nothing outside this method needs to change. The loop conditions, including the inclusive Bush range that depends on consecutive enum values, stay exactly the same. The main thing a check should confirm is that each case still passes its own count to SetItem: a stage with known numbers of fruit cells, floored tiles and Bush1–Bush4 blocks should produce those same numbers on the mission item.